On the promotions lists, scrolling down to load the next page wipes the promos already shown instead of adding the new ones below them. A category filter or refresh should start the list again from page 1, and paging after it should pick up from there. Users should be able to scroll through every promo.

Right now InitPromoStackAsync clears stack.Children before it builds the rows, so every call replaces what is on screen. That is right for page 1 and wrong for every later page: a load-more shows only the newest page. The view models' comments assume the opposite, that the builder appends and callers clear. The category reload also leaves PageIndex where it was, so a later load-more continues from the old count.

The builder can't tell page 1 from a later page, and only InitPromos knows pageIndex. So I'm taking the clear out of InitPromoStackAsync and having it append below the existing rows. Each InitPromos then clears PromoStack and resets PageIndex to 1 when pageIndex is 1. I'm doing that inside the promoRes != null branch, so a failed fetch leaves the list alone. The refresh commands' own early clear can stay so the list empties at once. Any other callers of InitPromoStackAsync now get appending behaviour, and they still need a look. Tests should post enough promos for a second page and scroll to the end. The oldest promo should appear while the newest stays listed. After choosing and removing a category the same should hold, with no duplicate items.